When copying from a large source stream, the read buffer is sized to all remaining bytes, so a multi-gigabyte source can ask for a huge allocation. The buffer size should be capped at 32768 bytes, whatever the remaining length, to keep memory use bounded.

Today both places that size the buffer take SrcSize minus SrcPos as QueryCount whenever SrcSize is positive. They fall back to 32768 only when that difference is zero or negative, or when the source reports no usable length. So a source with a lot of data left gets a buffer as large as the whole remainder. That can waste memory or fail outright for big streams. The fix is to treat a remainder above 32768 the same way as a non-positive one, clamping QueryCount to 32768. I am adding that to the existing condition rather than restructuring the logic. Small sources still get an exact-size buffer, as in the 1000/200 example giving 800.

The same sizing logic appears twice, once on SrcStream and once on the member called "_". Both need the clamp, and the comment should say "at most 32768". The loop that uses QueryCount probably already reads repeatedly until done, but I should confirm that a smaller buffer doesn't stop it after a single read.

Tests should cover:
- a remainder below 32768 giving the exact size;
- a remainder of exactly 32768 staying 32768;
- a much larger source giving 32768 while still copying every byte;
- a position at or past the end still falling back to 32768.